The menu scene our tests drive is only half wired. Its panels exist, but nothing happens when you tap their buttons: the world window's costume seats and start/collect button, the treasure chests' open slots, the power shop's close button and the special-awards confirm button. The achievement and daily-task lists get no item views and no claim buttons. The dice pages have no tabs, and the main page has no settings window, about window or marquee. Scenario tests for the shops, tasks, settings and main page need all of these to respond the way the game's scene does.

UiScene builds the menu scene in code. Panel<T> adds a view script to a named panel and hides it. Fill gives every empty public art field a blank child named after that field. A few contexts get holders, and the "Page" listener calls ShowPage. What it never does is connect any button to a method. In the real scene those connections are serialized On Click entries, and the view scripts expect them. So WorldWindowMono.ClickSelectable, TreasureChestsMono.ClickOpen, PowerShopMono.ClickCloseBtn and the rest can never be reached. I want one small helper that adds a listener to a child's Button, so each wiring reads as one line in the scene setup.

I could use a reflection-based target-and-method component, as the prefab builder does for the dress cell. I prefer typed delegates here. They are checked at compile time, and they pass an index cleanly: seat i calls ClickSelectable(i), and chest slot "Open"+i calls ClickOpen(i) for i from 1 to 4. The loop variable has to be copied into a local before the lambda captures it. Otherwise every button would fire with the final value.

The achievement and daily-task lists are the harder part. In the game, Data Bind's items setter creates one view per item from the list's item prefab, each with a ContextHolder showing that item. Each view has its own script, AchievementItemMono or EveryDayTaskItemMono, plus a claim button. I'll copy that behaviour with a generic helper that keeps its own list of views. On each ItemAdded, ItemRemoved or Cleared event it creates Item0, Item1 and so on for new items. It points every holder at the matching item and hides views beyond the current count, rather than destroying them. The claim button follows the item's state through RegisterListener: it is visible only for FinishNotGeted. The state names differ between the two contexts, "achievementState" and "eveyDayTaskState", and I have to use them exactly as spelled. Two points still need a look. I don't yet know whether RegisterListener fires for the current value or only on a change. And since the helper syncs only on collection events, any items already in the collections when Lists runs would stay invisible until the next change. I'll check when ContextMgr fills them.

Settings is its own step, run after Guide. The "Setting" panel gets a holder with a GameSettingContext and a filled GameSettingMono. Its "About" child gets a GameAboutMono. Both start hidden. BtnSetting on the main page opens settings, and BtnAbout opens about. HourseRaceLampMono goes on the main page's marquee. The dice pages also need their "Tabs" children, each holding a DiceUIContext, so the tabs can switch between the two pages. The ActivityEgg panel's close button calls Hide.

Fill, and Window for consistency, change from private to internal. The prefab builder needs Fill to give BoxEffect, BoxEffect2, the award item, the dress cell and the power shop item their art fields before their scripts run. Without that, the effects and lists those prefabs feed would fail on empty references.

Tests should check the full path from a tap to saved state. A free dice draw should leave gold unchanged, start the countdown and switch CurFree. A paid draw should cost gold. An achievement's claim button should appear only once the award is ready to collect, and claiming it should hide the button again. The daily-task list should show one view per task. Opening settings from the main page, and then about from settings, should leave both windows active.